The test classes under Backend.Tests.Jobs label their summaries and regions with job numbers, for example "jobs 29-34, 36", "Job 31: rate cards" and "33 Accounting transfer (MYOB)". Those numbers come from an outside work list that means nothing to someone reading the tests, and they go stale as that list moves. I want the summaries and region names to say only what the code covers, such as rates, prices, invoices, prepaid credit and the tenant's account. Test behaviour should stay the same.

In RatePriceInvoiceRulesTests, the class summary lists the areas and then adds "(jobs 29-34, 36)" and "(job 33)". Each region does the same, as in "Rates (jobs 29, 31, 34)" and "Tenant's account (job 36)". A reader has to map those numbers back to a plan that lives somewhere else. The numbers also overlap across classes, since job 33 shows up both here and in AccountingPaymentJobsTests. So they don't even help anyone locate a test. The subject words already in each label say enough on their own.

I'll take the numbers out and keep the descriptive wording. In this class the summary becomes "rates, prices, invoices, prepaid credit and the tenant's account, and the transfer of a two-line invoice to Xero and MYOB from the start". That turns the 36 in "(jobs 29-34, 36)" into words. Nothing else inside the regions changes: not the test names, not the fixtures, not the Lines constant. Renaming regions could also be a chance to regroup tests, but I'm not doing that. This is a labelling change only.

The same cleanup belongs in the sibling classes: AccountingPaymentJobsTests, ClientScanFleetRulesTests, InvoiceBillingCallsTests and the rate/price class with regions like "Job 29: calculate a rate". Where a summary used numbers alone, such as "jobs 22, 23 and 58 run from the start", I need to write out what those jobs cover, here the consignment assignment and distance-time lookup. Afterwards I'll search the test project for any remaining "job N" or "jobs N" in comments and regions. No new test is needed. The suite should build and pass exactly as it does now, because only comments and region names change.